On Linux under Mono, the help menu's manual link and the support link open nothing, because the program hands the web address straight to the system and Mono has no opener for it. Both links should open in the desktop's browser on Linux, as they already do on Windows.

Both help handlers in MainForm call Process.Start with the bare address in their Else branches: the manual's appointments page and the support page. On Windows the shell resolves a URL to the default browser. Under Mono on Linux nothing maps the address to a handler, so the click does nothing useful. The desktop's own opener there is xdg-open, and it takes the address as its argument. I put the platform check in one small shared helper that both branches call, instead of repeating it at each call site. The check is Environment.OSVersion.Platform = PlatformID.Unix, and Windows keeps the plain Process.Start(url) it uses now. Unix also covers macOS, where xdg-open usually does not exist, but Linux is what I am targeting. The branches that come before each Else stay untouched.

A test should click menHandbuch with a stub xdg-open placed first on PATH that writes its first argument to a file. The test then waits briefly for that file and asserts it holds exactly the manual address. It should also assert that no message box appeared.